The glyph-rendering code in BackMain hard-codes the "Prefab/" resource folder in each Resources.Load call. It also hard-codes a 0.5-second interval for the periodic validity check. The same folder string is repeated in FrontMain and Main. Moving the prefabs or retuning the check interval means hunting through several classes. Both values should live in one shared configuration place so a single edit changes them everywhere.

BackMain builds a number display out of prefab glyphs. For a negative value it loads "negative", then the first digit when it is above zero, then the second digit. Each of these calls does Resources.Load("Prefab/" + name). ValidityRoutine builds a WaitForSeconds(0.5f) once and yields on it in an endless loop. FrontMain repeats the same "Prefab/" literal for the operands, the plus/minus/equal signs and the result digits. Main also repeats it for "equal" and "negative". Nothing ties these copies together, so a renamed folder or a missed slash breaks only some of the loads. Those failures show up only at run time, because Resources.Load returns null and Instantiate then throws on it.

I'm pointing BackMain and FrontMain at a static Config class holding PREFAB_PATH and CHECK_TIME, rather than adding a private constant to each class. A per-class constant would just spread the duplication around. Main will refer to a plain PREFAB_PATH; how that name resolves there still needs a look, so it matches Config's value. PREFAB_PATH has to keep the trailing slash, since every caller appends the glyph name straight onto it. CHECK_TIME should stay 0.5 seconds so behaviour doesn't change, and it is still read only once, when the WaitForSeconds is created. A test should check that every digit 0–9 plus "negative", "minus", "plus" and "equal" loads to a non-null GameObject through the shared prefix.